The Impinj reader block always reports exactly two outputs, whatever the reader actually has. Readers with a different number of antennas get the wrong number of output ports in the flow editor. The output count should follow the reader's antenna count.

Right now OutCount() returns a hard-coded 2, so the flow block always shows two outputs regardless of hardware. The class already has an AntennaCount member, so I can return that and the port count will match the antennas. The alternative is a separate output-count setting, but that would duplicate information the block already keeps and could drift out of sync. Some things still need checking. AntennaCount must hold a sensible value before OutCount() is first called, probably right after Init, and before any connection to the reader. If it can be zero or change later, the controller may be asked to handle a changing port count. Code that routes tags to an output by antenna number must also use a matching index base.

While I'm here, I'll drop the redundant (int) casts on the ConnectTimeout defaults. Behavior stays the same because the literal 10000 is already an int. A test should confirm OutCount() equals AntennaCount for a few configured antenna counts, not a fixed 2.